Resolution presets are computed from whatever size the game window happens to have when it starts. If the game was last run at a reduced resolution, it restarts at that size, and every preset then scales from the smaller size. Presets should always scale from the display's full size.

Right now OnAwake sets nativeWidth and nativeHeight from Screen.width and Screen.height. The engine starts at the resolution that was set last. So after a player picks a smaller preset and restarts, Screen.width already holds that reduced size, and the presets compound downward from it. The real display size is in Screen.resolutions. I take the last entry as the largest, which assumes the list is sorted ascending. I could use Screen.currentResolution, but that probably tracks the restored mode too, so it doesn't fix anything. An empty resolutions array would throw; that probably doesn't happen on real displays, but it's worth a check. I'm also updating the doc comment on the defaults.

The options test should start the scene with the engine already at a reduced resolution. It can do that by re-applying the current resolution after StandIn.Reset. It should then assert that nativeWidth is 1920, the display's width, and not the restored one.